The label model classes no longer agree on what their shared members are called. The free edge label model exposes its geometry method under an unclear name. Its parameter overrides a layout method under a name that differs from the parameter base, and it implements the markup provider under yet another name. The exterior label model and a third model each use their own names for the same operations. As a result, the models do not line up with the interfaces they claim to implement. Every label model should expose these operations under the interfaces' names, and serialization should keep working.

The free edge label model's geometry method is named leainashgcl, which is unclear and does not tell a reader it is the interface's geometry accessor. The method builds a 10x10 OrientedRectangle2 at the origin as a placeholder. It casts the parameter to ParameterModelBase<FreeEdgeLabelModel> and asks the parameter to fill in the layout through ApplyTo. The nested parameter overrides ApplyTo, and the markup support is an explicit IMarkupProvider.ProvideMarkupExtension. In the sibling models, the exterior label model calls its geometry method GetCandidateBounds and its markup method ProvideMarkupExtension. A third model uses CreateMarkupExtension. An explicit interface implementation and an override only bind when the names match the declared member exactly, so these mismatches break compilation or leave the interface members unimplemented.

I will rename the implementations to GetGeometry, ApplyLayout and ProvideExtension rather than add forwarding aliases. Aliases would keep two names alive for one operation, and the inconsistency is the problem in the first place. The behaviour of each body stays as it is. The placeholder rectangle is still overwritten by the values ApplyLayout sets. The exterior model still delegates to its internal free node parameter's model. Both markup methods still write the shared model as null.

Several comments describe behaviour in terms of the old names, and they need updating. The parameter finder in the free edge model inverts the layout step: it recovers the angle from the up vector with Atan2(UpX, -UpY), subtracts the edge direction when EdgeRelativeAngle is set, and negates the distance for a left-side label. Its comments name ApplyTo, and they should name the renamed method so the inversion stays traceable. The exterior model's note about reentrancy refers to GetCandidateBounds and should follow its rename. Any other subclass of ParameterModelBase and any other caller of the old names probably need the same change, and that still needs a look across the project.

A test should pin down that each model's geometry method returns a layout sized to the label's preferred size. It should also check that the free edge parameter finder round-trips: build a parameter from a layout, apply it, and get back the same center and orientation on both sides of the edge. Finally, it should check that markup for the shared instances still serializes the model as null and reads back to the shared model.